Several test classes, including SafetyTests, SystemTests, ModeTests and BackupTests, each repeat the same setup. It creates a Controller, logs on as Admin, then logs off and disposes the controller afterwards, and some also copy an error-code helper. This should live in one place so the admin session handling stays consistent and new tests don't have to copy it.

Right now SafetyTests owns a private Controller field, logs on with LogonTests.Admin and AdminPassword in its constructor, and in Dispose it resets the safety controller to factory defaults, logs off, disposes the controller and deletes its temp directory. SystemTests, ModeTests and BackupTests carry the same field, logon and logoff/dispose code, and those three also each keep a private Code helper that returns the HResult of a thrown GeneralException. I'll move all of it into an abstract base that implements IDisposable. It will expose the controller as a protected field named _c, so test bodies don't change, plus a protected static Code helper and a virtual Dispose.

For SafetyTests, the constructor keeps only the directory creation, and Dispose becomes an override. Ordering matters here. ResetSafetyControllerToFactoryDefault needs the admin session, so it must run before base.Dispose() logs off. Directory deletion doesn't touch the controller, so it can run after. The base constructor runs first, so the logon still happens before the directory is created, as it does now. There's no new behaviour to test; the existing tests should still pass unchanged.